In the storage code that builds the rift-tinted texture, the per-pixel metallic weight is held in a local called "wooded". That name is misleading: the value is the metallic map's red channel and drives the blend toward gold. Rename it so the code reads truthfully, with no change in the rendered output.

In the loop over body pixels, I clamp metallic[i].r into a float named wooded. It then serves as the lerp factor between the Body-tinted colour and the scaled Gold, and it scales the GoldShine term in the glow. So it really is a metalness weight, and "wooded" suggests the opposite of what it does. I'm renaming it to metalness in its three uses. The output array is also called wood, and calling it something else could be argued for, but it also feeds the MakeTexture call for _MainTex. I'm keeping this edit narrow and leaving that name alone for now.

The rename is purely a readability change, so the generated textures must stay byte-identical. That covers alpha copied from lit, glow alpha fixed at 1, and spot falling back to 0 when shine is null. A test that bakes a small skin with known metallic and shine values and compares the output pixels before and after would pin this down.